Two settings bugs need fixing. After editing the custom controls layout, picking a preset and then going back to the custom scheme loses the edited layout. Music also misbehaves: switching it off and quickly on again, or starting a new song while the old one is still fading out, leaves the song stopped. Custom layouts should survive preset changes, and songs should keep playing at their normal volume.

Right now `SelectControls` copies a preset into `controlsData` for ids 0 to 3. Higher ids just keep whatever `controlsData` holds, so once a preset has replaced it, the custom layout is gone. I plan to have the editor's apply step also write the layout into a separate `customControlsData`. Id 4 then restores that layout when it has a non-zero scale and otherwise falls back to the current behaviour. In the existing test I'll apply the layout in the editor, select preset 1, then select 4, and assert that `positions[0]` is back at (1000, 500).

For audio, `StopSong` starts a one-second tween whose completion sets `stopMusic`, and nothing ever cancels it. A resume or a new `PlaySong` during the fade gets stopped when the tween finishes. `ResumeSong` also only restores the volume when the source is not playing. I'll keep the tween id and cancel it in `PlaySong` and `ResumeSong`, and make `ResumeSong` always return the song to its level, faded or at once. The test covers both races: turn music off, wait 0.5s, turn it back on; separately, call `StopSong` and then `PlaySong`. After 1.5s in each case the song should be playing at its volume.